The intro sequence is never seen in the real game. The host builds the intro panel without the charging ram, the screen crack, the hit effect or a main camera, and the launcher jumps straight into the game on connect. The full intro should play on startup before the game moves on to its data loading and the main menu.

Today the host build creates the intro canvas and an IntroPanel with only the Rampage logo and copyright images. IntroRam, ScreenCrack and HitPrefab stay unset. There is also no camera tagged MainCamera, which the sequence probably relies on for the hit effect or the crack. The existing test had to wire all of these up by hand and disable the Launcher. Separately, the Launcher's OnConnectedToMaster moves straight to the game, so nothing waits for the intro.

In the host build I will add an "IntroCamera" tagged MainCamera. I will give the panel a ScreenCrack image and hide it, and add an IntroRam Animator at z 2, also inactive. The HitPrefab comes from the "RamHitParticleSystem" asset. The Launcher will then run a MoveToGameAfterIntro coroutine instead of calling MoveToGame right away. Building the parts in the host rather than in tests keeps the real game and the test on the same path.

The intro test should no longer set anything up itself. It should check that impact comes at roughly 1.7 to 1.9 s, that the three sounds play in order, and that "Getting Data" shows only after the intro, around 6.1 to 6.4 s. After that the logos should fade and the main menu should arrive. The RamDash sound now plays during startup, so the audio test must count dashes relative to a baseline. It should also switch its throttled-sound sample away from IntroHit. Other tests that depend on startup timing may need a look too.